In the data-access class for Destines, the two query methods DBDestinesNameQuery and DBDestinesIDQuery give their local variables misleading names. The list of CDestines results is called ls, and the list of SqlParameter objects is called ldes, which reads as "list of destines". Anyone reading the code has to stop and check which list is which. I want the names swapped so that each matches what the list holds. The methods must keep their behaviour exactly: the same SQL, the same parameters and the same returned lists.

Both methods follow the same pattern. Each builds a List<CDestines> named ls and a List<SqlParameter> named ldes. It adds one VarChar(20) parameter, @dcname or @tname, to ldes and sets it from the argument. It sets the shared sql field to a select on Destines and passes ldes to sqlh.RQuery. It then reads dr into new CDestines objects, appends each to ls, closes the reader and returns ls. The logic is correct. Only the names mislead, because "des" suggests Destines while that list actually holds parameters.

I could pick new descriptive names such as results and pars, and other files nearby do use pmsList or ppars for parameter lists. But a straight swap fits the evident intent of the original author better. It also keeps each method's shape and line count the same and makes the smallest possible change. After the swap, ldes is the CDestines result list and ls is the SqlParameter list. Every use in both methods has to move with it. That covers the constructor, the Add and the indexer for the parameter, the argument passed to RQuery, the Add inside the read loop, and the return. If I miss one site, it will fail to compile, because the two lists hold different types. An RQuery call that is handed the wrong list would fail, and so would a stray ls.Add(cd), since ls is then a List<SqlParameter>. So I have to check each occurrence carefully.

Nothing else changes. The SQL text, parameter names, types and sizes stay as they are, and so do the column reads and dr.Close(). The existing comments also stay true: the exact-match behaviour of the name query, and the note that the tName query returns every deposit on the seat. These are local variables, so no callers are affected and the public signatures are untouched.

A test should pin down that behaviour is unchanged. DBDestinesNameQuery with a full dCName should return the matching rows and a partial name should return an empty list. DBDestinesIDQuery should return every row for the given tName.